The Articulo69B business layer, and a few other places in AuditaNET, refer to the eBook foundation library with the wrong casing: `CoreFoundation.eBOOK` instead of `CoreFoundation.eBook`. C# namespaces are case-sensitive, so these references do not match the namespace the rest of the code uses. Some methods even mix the two spellings in a single statement. The result is that the module does not build cleanly against the eBook library. Every reference should use the correct `eBook` spelling so the code compiles and reads consistently. Nothing else about behaviour should change.

Two methods in this class build a result DataTable from suppliers and clients. Both declare the client list and the loop variable as `CoreFoundation.eBOOK.EntityObjects.DefaultBooks.CLS_ClientInfo`. The first calls `_Articulo69BDAO.GetClients()` unconditionally. The second calls it only when `Origen == "Clientes"`. Further down, `GetFieldCollectionStructure` declares its return type and local as `CoreFoundation.eBook.BusinessLayer.CLS_Template_Field_Collection` but creates the instance with `new CoreFoundation.eBOOK.BusinessLayer.CLS_Template_Field_Collection()`. The very next line builds `CLS_Template_Fields` under `eBook`. So one statement spells the namespace two ways.

The cause is simply casing. C# resolves namespaces case-sensitively, so `eBOOK` and `eBook` are different namespaces. The surrounding code consistently uses `eBook`, including the method signature, so that is probably the real one. The `eBOOK` references then point at nothing, or at a namespace separate from the one `GetClients()` returns. Either way the declared types do not line up with what the data layer and callers expect. I have not confirmed whether an `eBOOK` namespace exists anywhere in the referenced assemblies; I will check that before assuming it doesn't. If it does exist, this is a type mismatch rather than an unresolved name, and the fix is the same.

I could add a `using CoreFoundation.eBook.EntityObjects.DefaultBooks;` and shorten the names. That would also remove the wrong casing, but it mixes a style change into a correctness fix. It could also introduce ambiguity if another imported namespace has a `CLS_ClientInfo`. Keeping the fully qualified names and correcting only the casing is the smallest change. It keeps the code's existing style, so that is what I'll do.

The same misspelling appears elsewhere. There is a field collection built in another business-layer class, and another `GetFieldCollectionStructure` in the Paper.Catalogo area. The WebBrowser code also creates `CLS_Book` with `new CoreFoundation.eBOOK.BusinessLayer.CLS_Book()`. All of these need the same correction, or the build stays broken. I'll search the whole solution for `eBOOK`, because project files or other sources may still carry it. I also need to confirm that `GetClients()` on `CLS_Articulo69BDAL` is declared to return `List<CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_ClientInfo>`; otherwise the assignment still won't type-check.

Runtime behaviour should be unchanged, since only type names move. The main check is that the solution compiles with no references left to `eBOOK`. Beyond that, a test should call both result-table methods with stubbed suppliers and clients. It should assert that client rows get `ID` from `_cliente.Id`, and that the `Origen` switch still gives an empty client section when `Origen` is "Proveedores". It should also confirm that `GetFieldCollectionStructure` returns a non-null `CLS_Template_Field_Collection` with the expected Articulo69B fields.